When the mission overview on the tablet shows a contract, the task and reward labels keep whatever visibility the previously shown mission left. After a tutorial, a contract's overview can still show a reward and may hide its task count. Contracts should always show their tasks and never a reward.

In the contract branch of the overview screen, the code sets the icon, the category text and the "completed / chosen" text on labelMissionTasksText. It never sets the active state of labelMissionTasks, labelMissionTasksText, labelMissionReward or labelMissionRewardText, and the existing comment says so. The other mission types probably toggle these labels, which is why a tutorial's overview leaves the reward labels visible. A contract opened after the tutorial then shows stale reward labels. I want the contract branch to set all four labels itself: tasks on, reward off. That is simpler and more local than clearing the state on every screen change.

The test plays the deposit-tipper tutorial and checks that its overview shows the reward. It then aborts the tutorial from the tutorial screen, closes the results window and accepts a generated short mission. Reopening the overview, it asserts that labelMissionTasksText is active and labelMissionReward is not. I also update the test class summary to mention this scenario.